PathCleaner.Clean matches folder names as bare substrings, so it damages paths where a short or excluded name is only the start of a longer folder. For example, "C:\Games\binaries\bin" should come back as "C:\Games\binaries", and "C:\Program Files (x86)\Space Miner" should stay unchanged when "Program Files" is an exclusion. Both short-folder and exclusion removal should act only on whole folders, because the cleaned paths feed game name lookups.

Clean currently works in two passes. First, for each part of the path shorter than four characters, it finds the first place where cleanedPath contains "\" plus that name and removes that many characters. Then, for each exclusion name, it keeps removing "\" plus the name while the path contains it. Neither search checks what follows the match. So "\bin" first hits the front of "\binaries", and "C:\Games\binaries\bin" turns into "C:\Gamesaries\bin". In the same way, "\Program Files" cuts into "\Program Files (x86)" and leaves " (x86)" behind. The fix is to require the name to end at a separator or at the end of the path.

Rather than splitting and rejoining the path, which could change separators or trailing characters, I search in cleanedPath with a "\" appended, looking for "\name\". Because the extra character sits only at the end, an index found in the extended string is also valid in cleanedPath. Removing folder.Length + 1 characters, or tmpException.Length for exclusions, removes only the leading separator and the name, so the following separator stays and the path remains well formed. The appended separator also lets a match on the final folder count. The short-folder pass still removes only the first whole-folder match per part, as it does now. Tests should confirm that "C:\Games\bin\Fooball" still becomes "C:\Games\Fooball", that "C:\Games\binaries\bin" becomes "C:\Games\binaries", and that "Program Files (x86)" survives while "Program Files" is still stripped.